When the sector select on a tag keeps failing, the code still records the sector as current and reports success. Callers then read or write in the wrong sector. After repeated failed attempts, selection should fail loudly, and the current sector should stay unchanged.

Right now the select loop tries up to 25 times. It swallows every transfer error and breaks early only when ActiveSector() reads back the sector we asked for. Once the loop ends, for whatever reason, m_CurrentSector is set to the requested sector and the method reports success. After 25 failed tries, that means we pretend the tag is in a sector it never switched to, and later reads or writes land in the wrong place. I want to keep the outcome of the last read-back in selectSector. If it is still false after the loop, I throw a Java.IO.IOException before m_CurrentSector is assigned, so the cached sector stays as it was.

I'm throwing rather than returning false because callers go on working in the sector and probably ignore the return value. An IOException also matches the kind of failure the transfer layer already raises. I still need to check that selectSector starts out false and is declared before the loop. I also need to check the callers, which probably need to handle or pass on the exception. A test should cover two cases. First, an ActiveSector that never matches should produce the exception and leave m_CurrentSector unchanged. Second, a match on a later attempt should still succeed.